When a new order is refused or rejected by the server, users see only the generic "order placing failed" message. The server's own reason is never surfaced. The app should show the server's reason for refused or rejected orders. Other failed live statuses should keep the generic text, so users understand why their order did not go through.

In both order-placement paths, the code reads orderChange.StatusId first. If CommonV2Helpers.IsStatusFailed reports a failure, it passes an OrderCreationFailedException carrying the generic "orderFragment_placingOrder_failed" text to TryHandleV2Exception. Only after that does it call placeOrderResponse.CheckForErrors. The existing comment says TryHandleV2Exception may or may not stop the flow. Whenever it does stop it, the response's own error check never runs, so a refusal or rejection is reported with the generic wording and the server's reason is lost.

I'll move CheckForErrors ahead of the status check in both methods. The response-specific error then has the first chance to fail with the server's reason, and the generic exception stays as the fallback for any other failed status. I'm keeping TryHandleV2Exception as it is rather than restructuring it. CheckForErrors probably needs updating in its own file so refused and rejected responses throw with the server-provided message; I still need to check that. Tests should pin down two things: a refused or rejected response surfaces the server's text, and some other failed status still yields the generic localized message.